The application-info class is hard to read. Locals are named with single letters like `a`, even where the same letter means an assembly in one method, an `ApplicationInfo` in another and a path string in a third. Several one-line accessors (`ProductName`, `Settings`, `CompanyName`, `Version`) copy `this` into a throwaway `info` variable before reading a field. This makes a small class look more involved than it is, and it slows review. The code should read plainly while behaving exactly as it does today. Related product-info and about-dialog code is getting the same tidy-up.

The constructor takes the entry assembly, falls back to the calling assembly when that is null, and wraps it in `AssemblyMetadata` only when one is found. `GetSettings` casts the current provider to `ApplicationInfo` and returns null if the cast fails. `ApplicationPath` prefers the resolved base path and only builds a full local path from the assembly's `CodeBase` URI when that is null. The remaining overrides read `assemblyMetadata` or `settings`, each through a local `info` that is just `this`. In those three methods the single name `a` stands for three different kinds of thing, which is the main obstacle to reading them.

My fix is descriptive names that match what each local holds: `assembly` in the constructor, `info` in `GetSettings`, `path` in `ApplicationPath`. The `var info = this` copies add nothing, so I drop them and read through `this` directly. I keep the existing statement shapes, such as the early return, the nested ifs and the null-coalescing fallbacks. Collapsing them into denser expressions would be possible, but that would make it harder to confirm the behaviour is unchanged.

The edge cases must stay as they are. A null metadata object still leaves `ApplicationPath` returning the resolved base path, which is null at that point. `ProductName` and `Version` keep their null-conditional access, so they still fall back to the base values. One thing stands out: `CompanyName` dereferences `assemblyMetadata` without the null-conditional its neighbours use. Changing that would alter behaviour, so it falls outside a pure rename, but it probably deserves its own look.

The same tidy-up belongs in the related code. `ProductInfo` has getters with the same `this` copies and attribute variables with generic names, and `AboutDialogs` has parameter names that are less clear than they could be. Renaming parameters can break callers that use named arguments, so those call sites still need checking. No new behaviour needs testing. Tests should pin the existing contract instead: the entry-then-calling assembly fallback, null from `GetSettings` for a foreign provider, and base-path preference in `ApplicationPath`. They should also cover the metadata fallbacks for product name and version.